The indicator phrase service no longer builds. Its Rainier-or-later check names a platform value that the firmware platform definition does not provide. Its read of the hearing aid configuration id uses a ManufacturerDataArea reference that does not resolve. The code should compile against the current definitions while keeping the same behaviour: the phone-left-behind phrase loads only on Rainier or later, and the Tws configuration check still decides the default phrase list.

In two places the service loads the "PhoneLeftBehind" phrase only when `_firmwarePlatform.IsAtLeast(FirmwarePlatform.Piccolo.Rainier)` holds. The firmware platform type has no nested Piccolo member, so I will add Rainier as a plain member of the enum and compare against `FirmwarePlatform.Rainier`. No configuration version is known to map to it, so I place it last, after LunaWsm. That placement is a guess and the enum comment says so. If `IsAtLeast` compares by position, which seems likely, only Rainier itself passes the check. That would drop the phrase on any later platform that sits earlier in the enum, so `IsAtLeast` still needs a look to confirm.

The configuration-id read refers to `ManufacturerDataArea.Mda.HearingAidConfigurationId` by a short name that does not resolve here. I will fully qualify it as `TeldeLia.Parameters.ManufacturerDataArea.Mda.HearingAidConfigurationId` rather than add a using, which could bring in other clashing names. The Tws comparison with 30526 and the throw-before-write behaviour stay as they are.

Other files must change with this one:
- the new Rainier member of the firmware platform enum,
- `ReadValuesAsync` taking `verify: true`,
- the new constructor parameter names in the factory.

A test should check that the phone-left-behind phrase loads on Rainier and not on an earlier Piccolo platform. It should also check that a configuration id other than Tws still throws before any write.